The battle tests leave several behaviours unchecked, and two of them are broken today. Using a skill from the second page of the skill bar fails, because the cell highlight is looked up by the skill's full index rather than its place on the page. A frozen character does not reliably lose every round the freeze is meant to last. Tests should prove that a second-page, limited-use skill works and stops after its allowed uses, that freeze skips each of its rounds and then goes away, and that 苏瑶's round-start shield absorbs damage before her health does.

The existing shield test only checks the wolf: after resisted damage its health stays at 40 and its shield drops by about half the attack, within the ±7.5% spread. Its name talks about resisted damage, but what matters is the order, shield first and then health. I am widening it to a second case, 苏瑶's 霜寒体, which gives her a shield when her round starts. That shield is 5 plus 1% of max health plus 10% of heal. After one second of engine time I check her shield against that figure with the same spread. Then I settle 50 primary damage on her and expect the shield to be gone and her health to be 80, minus about 50, plus the shield. The new name, ShieldsTakeDamageBeforeHealth, covers both cases.

The second-page bug is in FormatPreUseSkill. It indexes skillCellList with preUseSkillIndex as is. A page holds six cells, so any skill with an index past the first page points beyond the list. The fix is to take the index modulo 6, so skill index 8 lands in cell 2. A test has to actually reach that path. I build a supply item from id 3001 and copy the SkillData grades from loop 2's second alchemy loop onto it. That gives 苏瑶 解甲术 and the rest of the skills, which is the same set the mixing test expects, each with maxTime "2". I equip it on adventurer 1 and make 解甲 a mandatory auto skill. In battle I switch pages with btnNextSkillPage and release the first cell, which is her seventh skill. The acting text must read "苏瑶使用解甲术壹". The wolf's primary resistance must become -3, because taking 30 off a resistance of 0 counts only a tenth.

The same test also pins the limit. After 30 seconds of auto fight, her SkillRecord holds exactly two uses of 解甲: the manual one plus one automatic. The skill's leftTime must read "0". I give the wolf 1000 health so the battle does not end before those uses can happen.

For freeze, OnRoundStart decrements leftRound and then removes the buff in that same call once it reaches zero. Removing it while the round is still starting probably lets the last frozen round through, so the character acts when it should not. I am keeping the countdown at round start but moving the removal into a new OnRoundEnd override. That way leftRound 1 still freezes the current round, and the buff only leaves after that round is over. I considered removing it at the start of the next round instead, but then the buff would stay on the list through a round it no longer affects.

The freeze test gives the wolf a Buff03_Freeze with leftRound "2" and starts auto fight. It steps the engine in 0.1-second ticks, at most 600 of them, until the wolf records a skill. Along the way it collects each distinct acting text. "野狼处于冻结中" must appear exactly twice, and the buff must no longer be in Wolf.buffList. The subscriptions to the unactionable handlers are never removed in this class, which is worth a later look, but this test does not depend on that.

Finally, one existing auto-fight test sets the party's health to 1 and runs until the battle ends. There I now fix the wolf's attack at 100, so the result does not hang on whatever attack the wolf has by default.